In the P279 fishing game and its Proto variant, the scene is set up in a way that does not match what the game code expects. Each fish's number label is not drawn on its fish. The correct answer is visible before the player has answered. In P279, the fish never turn at the edges to face the way they swim back. A player should see each number riding on its fish and each fish turning at the screen edges. The correct answer should appear only in its popup, after a wrong answer. Without this, the games read as broken and give the answer away.

For P279, the scene setup names the fish, adds each fish's TweenPosition and TweenRotation through reflection, and runs the tutorial. Nothing ties label1 to label5 to the fish, so they stay wherever they were made. The game code places and turns each label as if it were the fish's child, so its offsets land in the wrong space and the number ends up off the fish. The correctanswerlabel, and correctfishlabel in the Proto, also stand alone and are drawn from the start. The popup that is meant to show them (showcorrect) is never set to its hidden state.

The fix is to wire the scene the way the code assumes, not to change the game. I will parent each label to its fish with SetParent(…, false) so the code's local placement and turn apply relative to the fish. I will parent the answer label to showcorrect and start showcorrect disabled at zero scale. The answer then shows only when the code plays the popup's tween, which probably scales it up from zero. I considered just hiding the answer label. That would not bring it back when the popup opens, whereas putting it inside the popup makes it follow the popup's own show and hide. The Proto gets the same treatment for its answer label. Its fish labels are already described as going with each fish, so I leave them alone.

The turning is a boundary problem in the swim setup. Each fish ping-pongs between ±1250 on its row. The code turns a fish at the edges (±1250), probably with a strict comparison that a tween ending exactly on 1250 never passes, so the fish never flips. I will start and end the swim at ±1280, a little past the turn point, so the code's check fires at both ends. The screen is 1440 high at 720 per unit, with its edges at ±1280, so 1280 is right at the visible edge and the swim should still look natural. I also need to correct the doc comment, which now says the edges lie a little past where the code turns its fish rather than at the turn point. I keep the rows, PingPong style and durations (5f + i % 3) as they are.

Some edge cases need care. worldPositionStays must be false, otherwise the label keeps its old world spot and the code's local offset is added on top of it. Hiding showcorrect by disabling it and zeroing its scale means nothing of the popup shows until the code plays its tween. I should check that the code's tween really does start from zero and is not something that expects the component enabled at load. Labels 4 and 5 belong to fish that start out of view, but parenting them is harmless.

The P279 test has to serve a fixed question through GamesN3.Serve so the labels carry known text, then wait for game.input. A shared helper should then assert three things. Each of the first three labels sits within its fish's Collider2D. The answer label has zero lossy scale. Every watched fish is seen facing both right and left, judged by the sign of transform.right.x, within a time bound.

After a wrong answer, the test should also wait for the answer label's lossy scale to rise above zero, which shows the popup actually reveals it. The existing score, correct count and result-page accuracy scale checks stay as they are. The doc comment of the user-aim fishing helper, which mentions turning at ±1250, probably needs a look too.